In the first level the player's shots leave nothing behind and their effects never clear. A blaster bolt that hits a wall makes no bullet hole and no sparks. The launcher's explosion, and the debris of a broken crate, stay in the scene long after their particles have played. The player prefabs should match what the game's levels expect. Bolts should mark the world surfaces they strike with a small glowing hole and throw sparks that go away on their own. Rockets should explode on the walls and be gone. Explosions and debris should clear once their particles finish.

Today the blaster is built from a plain "Bolt" projectile. Nothing is set on its Projectile for decals or a hit effect, so a hit on a wall spawns nothing. BuildExplosion adds a bare ParticleSystem and hands it to the Explosion's _effects. That system keeps the default looping, and nothing removes the object when it finishes, so every explosion stays in the scene. The crate's "CrateDebris" in the level scenes is an empty GameObject, with the same gap. AddPlayerObjects sets up the roster, scores and cameras but no DecalManager. So even a projectile that had decal prefabs would probably have no manager to place them.

For the bolt, the Projectile gets a _decalPrefabs array holding a "BulletHole". That prefab has a MeshRenderer, a 0.2 by 0.2 Sprite and a DecalGlowFadeEffect, so it renders and fades like the game's holes. The Projectile's _hitEffectPrefab becomes a "BoltHit" particle effect. AddPlayerObjects adds a "Decals" object with a DecalManager under the level root, with _decalSurfaceMask set to LayerPresets.WorldMask. That way holes land on level geometry and not on actors. Putting the manager in AddPlayerObjects rather than in each level builder means every level that calls it gets one.

The one-shot particle pattern repeats for the sparks, the explosion and the crate debris, so I'll put it in one public helper, Effect. It adds a ParticleSystem, turns looping off, sets a duration and adds AutoDestroyParticles. It has to be public because the level scenes build the debris with it. Looping off is the edge case that matters. A looping system never finishes, so AutoDestroyParticles would never fire. The sparks get 0.5 seconds and the explosion and debris get 1. BuildExplosion then passes Effect(explosion, 1f).particleSystem into _effects, so the Explosion still plays the same system it owns.

The rocket needs a MultiplayerView whose observed is its Projectile, as the game's networked projectiles carry. My reading is that the projectile's impact or teardown probably goes through that view. Without it the rocket may not be cleaned up after exploding. I still need to check that in Projectile before relying on it. Either way, a test asserting the Rocket clone is gone will show it. I'll keep this in a small AddView wrapper, in the same style as AddLightning on the charger's orb. That keeps Register readable and leaves BuildProjectile unchanged for the other weapons.

I'll also update the file header to mention that bolts leave holes. The comment on AddPlayerObjects should list the bullet holes among the common objects. The level side needs its own additions to hold these effects, and the crate's debris should use the shared helper.

The test should boot "Level1", run it for a while, turn the local player toward the west wall and pull the right trigger on a pad. Within a few steps exactly one "BulletHole(Clone)" and one "BoltHit(Clone)" should exist, and the BoltHit should be gone within about 30 steps. Then the test unlocks the launcher, gives it one rocket, switches to it and fires again. An "Explosion(Clone)" should appear, no "Rocket(Clone)" should remain, and the explosion should go within about 60 steps. That pins down decal placement, hit-effect cleanup, rocket teardown and explosion cleanup together.